The debouncing interception aspect in ZENDARO.Common.CrossCutting has two failures. When the intercepted method throws anything other than ObjectDisposedException, the aspect stays stuck in its "processing" state, and every later call is silently dropped for good. The queue, the processing flag and the thread counter are also read and written from several threads without coordination. The aspect should keep accepting calls after a failed one, and its bookkeeping should stay consistent under concurrent callers.

Right now OnInvoke checks `_argsQueue.Count` and `_processing` and then enqueues, with nothing guarding the sequence. Two callers can both pass the check and both enqueue. The pool thread increments `_threadCount` with `++`, sleeps for SleepTimeout, dequeues and sets `_processing = true`, all unsynchronized as well. `_processing = false` only runs after `a.Proceed()` returns normally. Any exception other than ObjectDisposedException skips the reset and lets the exception escape a ThreadPool work item, which is probably worse than the stuck flag.

I will wrap the check-and-enqueue in OnInvoke, and the worker's check, dequeue and flag set, in `lock (_argsQueue)`. That keeps the queue and the flag consistent with each other. `_threadCount` gets Interlocked operations because it is a plain counter. Proceed stays outside the lock so a long call never blocks other callers, who just need to see `_processing` and be discarded. A finally block around Proceed decrements the counter and clears `_processing` under the lock. A catch-all then swallows the exception, so the failing call is dropped, the worker thread survives, and later calls still run. The existing ObjectDisposedException catch stays.

Tests should check three things. A call whose target throws is followed by a later call that actually executes. Concurrent calls within the window lead to a single Proceed. `_threadCount` returns to its starting value.